The nearest-point lookup on an XY series should keep treating the X axis as scrolled, and skip points that fall inside a scale break, after a scroll has happened and not only while one is in progress. Without this, lookups made after a scroll can snap to a point inside a break range.

Right now the lookup reads m_axisX.m_bScrollingNow in two places. The first sets bAxisInscrolling before the loop over m_lineSegments_XPrimary. That only happens when resultType is ResultTypeNotDefined and iAxisLookup is PrimaryAxis. The second gates the check that drops a nearest point whose data X lies strictly inside a scale break. m_bScrollingNow probably only holds while a scroll is in progress. Once it ends, a segment can still reach into a break range, but the break filter no longer applies, so the lookup can return a point inside the break.

I am switching both reads to m_axisX.m_bScrolled. The fix is one flag in two spots, and the rest of the nearest-point logic stays as it is. The other spot that reacts to scrolling now compares m_enumScrollMode against XAxisScrollMode.None, so the axis scroll state is being reworked more broadly. I still need to confirm that m_bScrolled exists on the axis and when it is set and reset.

The double.MinValue fallback stays in place, so series that are neither PointLineSeries nor SampleDataSeries are still never dropped. A test should scroll the X axis with a scale break present, let the scroll finish, and then check that the lookup skips a point inside the break. It should also confirm that an axis which has never scrolled behaves as before.